World doesn't build cleanly against the code that uses it. Several callers ask World for the HUD under names it doesn't offer, such as a notification center, the current view or a window. The main-window-id setter and the download-resources coroutine call into code that probably no longer fits. A couple of string-switch lookup tables are also missing. World should compile again so these callers work, with no change in behaviour for the HUD.

Today World exposes the HUD only as GetHudHandler, yet callers want it as a notification center (badges), the current view (view mode) and a window (potion timers). These are all the same HudHandler, so I'll add thin static accessors that return GetHudHandler rather than new objects. The accessors return whatever GetHudHandler returns, null included, so callers have to keep null-checking, as the village screen already does. In the main-window-id setter, the HUD is told of the new id through SetState. I'll switch that call to SetOnline, which is probably the HUD method that takes this id now. I still need to check its signature. The null guards on Instance and Hud stay as they are.

ShowDownloadResourcesDlg builds a DownloadResourcesIterator by hand and sets assignDelegate and unusedDelegate to the same delegate. Instead of keeping that hand-made iterator type, I'll return the coroutine from CloseLoadingScreen(wd), presumably an existing World coroutine that takes the same delegate. I need to confirm that it handles the delegate the way the iterator did. I'll also declare the static ItemIds and RewardIds dictionaries that the string switches further down use, filled on first use. A test should check that each new accessor returns the same instance as GetHudHandler. It should also check that setting the main window id reaches the HUD once per actual change, and that the download dialog still yields a usable coroutine.